Uploaded check photos are saved using a path built from request values (serial, equipment id, item id, facility). If those values contain things like "..", the image can end up outside the photo folder. Saved images must always land inside the site's piz folder.

Right now the handler joins Server.MapPath(_path) with a name made from _equid, itemID, facility and a timestamp. It decodes the base64 image, creates the directory and writes the .jpg, then sets _c.Value to "../piz/" + _serial + "/" + name + ".jpg". Nothing checks where the combined path actually resolves to. _path is probably built from _serial, which I should confirm. Relative segments in any of these parts would move the file outside ~/piz/. I considered stripping bad characters from each part, but that is easy to get wrong. Instead I resolve the final path with Path.GetFullPath and compare it to the resolved piz folder.

A small helper does the comparison. It appends a directory separator to the base before doing a case-insensitive prefix match, so a sibling such as "piz2" does not pass. When the path falls outside, the handler returns early. That happens before Directory.CreateDirectory runs and before _c.Value is set, so nothing is written and the hidden field stays untouched. Tests should cover three cases: normal values still save and set _c.Value; values containing ".." write nothing and create no directory; a sibling folder name sharing the "piz" prefix is rejected.